When Base Camp runs the client quietly and sign-in fails, it returns 1 but gives no reason anywhere, because the only explanation is a message box that quiet mode suppresses. The failure reason should appear on the error stream so unattended callers can tell why sign-in failed.

Today, when sign-in fails, the program shows a MessageBox reading "Sign-in failed: " plus the login state, but only when bQuiet is false. In quiet mode it returns 1 and says nothing. A script driving it sees the exit code and can't tell a bad password from any other LoginState. The fix is to add an else branch that writes the same text, "Sign-in failed: " + eLoginState, to Console.Error. Standard output is probably left for normal results, and the error stream keeps this out of it. Using the same wording as the dialog keeps the two paths consistent.

In the test AWrongPasswordIsRefused, I'll redirect Console.Error to a StringWriter around the Program.Main call with "demo", "wrong", "CS". I'll restore the original writer in a finally block so other tests aren't affected. The test should assert that the exit code is still 1 and that the captured text contains "Sign-in failed: BadUserNameOrPassword". That pins down both the exit code and that the error stream contains the message.